Reading or assigning an element by several comma-separated indices fails in the full compile when the receiver's type is unknown or is not a plain 配列形. Writing 「A(2,1)」 stops the compile at that spot, and 表配列 receivers such as 「表(2,1)」 cannot be reached at all. Multi-index reads and writes should compile and work at run time for any receiver, including a 表配列, so that ordinary table and array code builds.

The two MethodInfo fields, arrayGetByIndicesMethod and BuildArrayLiteral, are resolved only by looking up the names from StringTable entries 246 and 247 on WKTypes.配列形. Those lookups come back null. The getter path in another file checks for that null and raises a compile break, which is why 「A(2,1)」 stops there. The setter path calls BuildArrayLiteral without any guard. The emitters also convert the receiver to 配列 or 配列形 before the call, so a 表配列 could never get through even if the method existed.

I will follow the pattern the neighbouring fields already use: invokeMethod and SetDynamicMember each fall back to a named RdrCallSite method with `??`. I add RdrCallSite.GetElementByIndices and RdrCallSite.SetElementByIndices, which take the receiver as object and dispatch on its runtime type. I wire them in as fallbacks with `??` and do not replace the lookups, so a 配列形 method, if one ever resolves, is still preferred. The cost is that the fallbacks have a different shape. Their first parameter is object, not the array type. So both emitters have to convert the receiver to WKTypes.Object instead of 配列/配列形. That conversion has to match whichever method actually resolves, and the runtime helpers still need to be written in RdrCallSite.

The null guard in the getter stays, in case the fallback is also missing. Tests should check that 「A(2,1)」 reads and writes on a 配列 typed only at run time, and that 「表(2,1)」 works on a 表配列. They should cover both zero-based and one-based indexing, since 添字配列を出力する takes that flag. They should also confirm that the full compile no longer breaks at such elements.